The add-device wizard doesn't match how the rest of the app classifies devices. The software list appears for the wrong device type, and devices created by hand are tagged as if imported from a file, so they open the device-data-init panel. PC devices should get the software list and library search. Devices entered in the wizard should count as manually added and open as a new configuration, so later association and panel logic treat them correctly.

Right now the `SelectedDeviceType` setter shows the software list only when `CustomDeviceType` equals `DeviceType.TransparentChannel`, and the library software search in the create path uses the same check. Each new `CommonData` gets `DeviceSourceType.File` and `InintRightPanelType.DeviceDataInit`. The surrounding code has moved to a different vocabulary. Discovery maps unknown hosts to `DeviceType.PC` and "Mini PC" to `MPC`, and the wizard's XT count checks `XT`. Source types are split into `Manual` and `Discovery`, and the wizard compares against `WizardNum.New`. So this file is the outlier. Under the new scheme the TransparentChannel check probably never matches a real PC, and the File/DeviceDataInit tagging misroutes hand-made entries.

I'll switch both device-type checks to `DeviceType.PC` and tag new entries as `Manual` with `NewConfiguration`. I'm keeping the existing flow rather than restructuring it. A manual source matters elsewhere. The discovery-add path returns early for `Manual` when not adding by IP, and auto-association only ignores `Discovery` items, so manual entries stay eligible. I still need to check whether any other consumer expects `File` for wizard-created entries. Tests should pin down three things: the software list is visible only for PC and collapsed for other types; the product search runs only for PC; and created entries carry `Manual` and `NewConfiguration`.